The auto-fix for a fixture's absolute minimum level still sets its error's report level with old option names (a "do not show again" value on failure, and "do not report" and "at least once overall" on success). These no longer match the report levels the other remedies are moving to, which are defined by how the after-action report shows an error. This remedy should use the same vocabulary, keep its outcome behaviour, and keep logging both outcomes.

Today `OnRemedyFailure` sets `propertyError.UserReport` to `DoNotShowAgain` and logs the exception. `OnRemedySuccess` logs the old and new level, then raises the report to `AtLeastOnceOverall` unless it is already `DoNotReport`. Those names come from a loose set: sibling remedies use `Essential`, `Never`, `Popup`, `ModalDialog`, `NoNotification` and others for similar intents. The other remedies are moving to one set tied to the after-action report: `DoNotShowToUser`, `ShowAsAutoFixedInAfterActionReport`, `ShowAsAutoFixFailedInAfterActionReport`, and `ShowAsNeedsUserAction`. So I map by meaning. The hidden cases become `DoNotShowToUser`, and the success level becomes `ShowAsAutoFixedInAfterActionReport`. I also update the summary comment so it names the new values.

One thing to check: the other remedies switch their failure path to `ShowAsAutoFixFailedInAfterActionReport`, but here the existing hide-on-failure mapping becomes `DoNotShowToUser`. That difference should get a deliberate look, not a silent carry-over. The class relies on `[BelridorLogging]` for `Log`. Like the siblings, I give it an explicit static `Log` built from `BelridorLogging<LogT>.Log` with a private marker class, probably because the attribute no longer supplies it. A test should cover three cases. Success from any level other than `DoNotShowToUser` ends at `ShowAsAutoFixedInAfterActionReport`. Success from `DoNotShowToUser` stays suppressed. Failure leaves the error at `DoNotShowToUser` and logs the exception.